When a mandant provides its own orders template containing an error, the sync outcome is not pinned down by any test. The sync should use that template, stop with the usual error message, leave the template untouched, and write no order files.

The tests already cover the download mode writing order macros. What is missing is the case where the mandant writes its own "orders.mtp" into its folder and that template contains an unknown placeholder, here "[gibtsnicht]" after a valid {POS} block. I want a test that proves the mandant's file is actually used and that a fault in it aborts the sync instead of producing partial output. Just re-running an existing test with a good template would not prove the mandant's file is picked up at all.

The test opens the "Bestellungen" window with the shop's const_Orders, clicks cmdStartSync and answers No to the dialog. It should pin down three things. The only message is the unknown-error text, including its spelling and the "Weitere Informationen anzeigen?" question. The template's contents stay exactly as written. No files matching "-A*" exist in the mandant folder, so nothing is half written. I still need to check that the production code meets all three.